Two parameter names in the PA discovery and recovery helpers no longer say what they mean. The discovery state's "connected" flag really records whether PA has been seen from the exchange, and the recovery deadline's "transmitted" flag is really about whether the operation is mutating. The helpers are being renamed to say this, and the phone client must keep building and behaving the same when the names change. Misleading names here invite wrong recovery decisions later.

The client builds `PaDiscovery.State` with named arguments in two places: the field initialiser and the reset in the "АТС без PA" fallback path. Both pass `Connected: false` and a null `TransientSinceMs`. The pending-request timeout path calls `PaRecovery.Deadline` with `transmitted: true` and then sends an op.get only when it gets back `Step.OpGet`. Because these calls use named arguments, renaming the parameters to `PaSeen` and `mutating` breaks compilation here. The fix is to update the argument names at these call sites. I will not switch to positional arguments: the names carry meaning at the call site, and positional booleans would hide exactly the intent this rename is meant to expose. The values stay the same: false for the discovery flag at both initialisation and reset, and true for the deadline call.

One thing needs a look. With the new name, passing `mutating: true` for every pending request reads as a claim that every op mutates. I should check how `Deadline` uses the flag and whether read-only ops reach this path, but I will not change that behaviour as part of this rename. The other changed pieces, such as the exception moving to a primary constructor, don't touch this file. Existing tests covering the op.get-on-deadline path and the discovery reset should still pass unchanged, and any tests that name these parameters must be updated to match.